The sweep measurement settings no longer build against the reorganised UI and chart code. The chart and annotation namespaces they import have moved out, and the phase-margin and toggle enumerations now use clearer member names instead of the old cryptic ones. The settings class should compile again and behave exactly as before. In automation mode the phase margin stays continuous with cursor calculations off. Copy-from-zoom stays a momentary action that copies the zoom window into start and stop and then falls back to its idle state. Stale imports and redundant casts should also go.

Today the settings class imports Velteto.BodeAnalyzer.UI.Annotation, UI.Chart and UI.Chart.ChartData. It names enum members that read oddly: PhaseMargin.each in the automation branch of the constructor, and ToggleMode.OFF and ToggleMode.use for the copy-from-zoom toggle. In automation mode it forces the phase margin to the continuous setting and turns off cursor calculations. In defaults it resets m_eCopyFromZoom to the idle value. The CopyFromZoom setter returns early unless the value is the "use" one. Otherwise it writes the zoom start and stop straight into the raw frequency fields, notifies mTest, and sets the toggle back to idle. It also calls mTest.OnSettingsChanged((object) this.Frequencies) in two places.

The build breaks because of the surrounding reorganisation, not because of any logic here. The chart code now lives in its own library. Other files in the same set drop their UI.Chart imports, move ICustomXMLSerializable to the Velteto.BodeAnalyzer namespace, and qualify TraceMemory as BodeCommon.TraceMemory. The enum members have been given descriptive names. So I delete the three stale usings here and map each old member to its new one. each becomes PhaseMargin.Continuous. OFF becomes ToggleMode.Disabled. use becomes ToggleMode.Triggered. I prefer this over keeping aliases or obsolete members on the enums, because a second name for the same value would let the cryptic spelling creep back in. The mapping is one-to-one, so behaviour is unchanged.

The (object) casts on OnSettingsChanged are noise. A double[] converts to object implicitly, so if the parameter is object the overload picked stays the same. I still want to check the overload set on the test class before dropping them. If there were a params object[] overload, or one taking a more specific type, removing the cast could change which method binds. double[] does not convert to object[], so the params case is probably harmless, but it is worth a look. The parameterless OnSettingsChanged() in the zoom setter is not affected.

There are edge cases. If ToggleMode or PhaseMargin values are persisted by name in settings XML or automation scripts, the rename could stop old files from loading. I need to check how these fields are serialised, and whether a mapping from the old names is needed on read. The comment in the CopyFromZoom setter still speaks of OFF and the "use" value. It would read better if it matched the new names, though that does not affect behaviour. The zoom copy still bypasses the minSpan and band clamping done by the StartFrequency and StopFrequency setters. I am not changing that here.

A test should pin down that defaults leave copy-from-zoom at Disabled. Setting it to Triggered should copy the zoom start and stop into start and stop, raise one settings-changed notification, and return the toggle to Disabled. Setting Disabled should copy nothing. A settings object created under automation should report PhaseMargin.Continuous with cursor calculations disabled. If the enums are serialised, a round trip through the XML should also preserve them.